The client's `BeginConnect(string ipAddress, int port)` is documented as starting a connection asynchronously. When the string is not an IP literal, though, it resolves the name with a blocking DNS lookup on the caller's thread. If that lookup finds no IPv4 address, it throws from a LINQ call. Host names are not a supported input. `BeginConnect` should again accept only an IP address string and reject anything else straight away.

The lobby test suite should also be narrowed to connection, room and raw-protocol cases. Tests that rely on host-name connects, message forwarding and broadcasting, pass-to delivery, refusal paths and malformed frames should be left out.

Today `BeginConnect` first tries `IPAddress.TryParse`. If that fails, it calls `Dns.GetHostAddresses` and takes the first address whose family is `AddressFamily.InterNetwork`. That call runs synchronously, so a method that promises an asynchronous start can stall on name resolution. If the name resolves only to IPv6 addresses, `First` throws an `InvalidOperationException`, which says nothing about the real problem. Since host names are not something we want to support here, I am going back to a plain `IPAddress.Parse(ipAddress)` and passing the result into the existing `IPEndPoint` overload.

I am not moving resolution onto a background thread or using an async DNS API. That would keep a feature we do not want, and failures would surface later through the connection callbacks instead of at the call. With `Parse`, a name like "localhost" fails immediately with a `FormatException` at the call site, which is the clearest outcome for a caller.

For IP literals, behaviour is the same as before: they already went through the parse branch. An IPv6 literal still parses as it did, because the family filter only ever applied on the DNS path. Once the lookup is gone, the `System.Linq` and `System.Net.Sockets` imports in the client file may no longer be needed. I still need to check whether anything else in that file uses them before dropping them.

On the test side, the `host` parameter on both the test's `Client` helper and the `LobbyClientHost` constructor only existed for the "localhost" connect test. I am removing that test together with the parameter, and the harness will always connect to "127.0.0.1". The forward, broadcast and pass-to tests are the only users of several pieces of `LobbyClientHost`:
- the `Received` collection and its four event subscriptions (`ForwardMessageReceived`, `BroadcastRoomReceived`, `BroadcastGameReceived`, `BroadcastServerReceived`);
- `NextReceived`;
- the `Bytes` and `Text` helpers;
- the optional `game` argument on `CreateRoom`, which only the broadcast test used to put a client in a different game.

With those tests removed, `CreateRoom` can hard-code "SpeedRunning2", matching `Join`, and the `System.Text` import goes away.

The wrong-password/full-room test, the non-creator kick test and the bad-body-length frame test also fall outside the narrowed scope, so I am removing them. The last of these was the only user of `TcpListener`, so the `System.Net.Sockets` import in the test file goes too. `System.Net` stays, since the raw-connection test still uses `IPEndPoint`-style types there. The `Dispose` logic that waits for each client to disconnect does not change.

The remaining tests, including `L12_RawConnectionSendsAProtoAndReceivesTheReply`, must still compile against the slimmer harness, which only calls `Client(name)`. They should still connect and register temp players over 127.0.0.1. A useful test for the client change would pin down that `BeginConnect` with a host name such as "localhost" throws a `FormatException` synchronously, and that an IP literal still connects as before.